The plugin test projects for MindBox, PremiumBonus, SyveTor, FensaRix and others each carry their own copy of the same harness. Each copy starts a fake remote service, loads the host data, creates a temp directory, rewrites the plugin config to point at the fake service, loads the plugin, attaches a kiosk domain and sender, and tears it all down afterwards. Each also repeats the menu GUIDs and the helpers that submit edits, create an order and call an operation. The copies are already drifting apart. I want one shared harness that all these suites use, with no change to what the tests check.

Today the MindBox fixture does all of the setup by hand. It creates a `MindBoxService` and wraps it in a `RemoteServiceHost`. It loads `HostState` from HostData.json and silences its output. It builds a `PluginHost` over a temp directory and copies `ObriRel.MindBox.dll.config` into that directory, replacing the hard-coded address with the server's `BaseUrl`. It then loads the plugin, attaches a kiosk `PluginDomain` and creates a `BrirariaSender`. On dispose it releases the sender, the host and the server, then deletes the directory. The test class adds its own copies of the Burger, Cola and Cash GUIDs, a `Submit` that waits for `WaitIdle` with a 30-second timeout, a `Call` that goes through the sender under the service name, and a `NewOrder` that creates an order and adds burgers. PremiumBonus and FensaRix repeat nearly all of this. SyveTor repeats most of it with its own twists.

The cause is simply that no shared session type exists. Each suite grew its harness by copy and edit. I'll add a `PluginTestSession` in a shared `Plugins.Tests` namespace. It takes the service name and the fake API object, and it owns the server, state, user, temp directory, plugin host, kiosk domain and sender. It exposes `StartPlugin(name, settingsTransform, from:)`, `Submit`, `Call`, `NewOrder(product, amount)`, `BaseUrl`, `State`, `User` and `Dispose`. The common menu GUIDs become static members, so each test file can bring them in with a static using. Only the IDs specific to one plugin, such as Kiosk and Bonus, stay local.

MindBox is a special case. It has to keep one plugin load per test class, because Mono crashes when System.Reactive subscribes in a second plugin domain in the same process. Per-test sessions like PremiumBonus's won't work here. So I'll make `MindBoxHost` derive from the session instead of wrapping one. The base constructor needs the service instance, and the fixture also needs it as a typed `Api` field. I'll chain through a private constructor that receives the new `MindBoxService`, passes it to the base and then stores it. That constructor calls `StartPlugin` with the address replacement. The test class keeps its thin `Submit`, `Call` and `NewOrder` wrappers, which now forward to the session, so none of the test bodies change. Because the fixture is shared, the constructor must still reset the balance, orders and received requests before each test, as it does now.

There are edge cases to watch. Teardown order matters: the sender goes first, then the plugin host, then the server, then the directory, and the shared `Dispose` must keep that order. SyveTor differs from the others. It builds its config from `syvetor.App.config` rather than the plugin's own `.config`, which is why I'm adding the `from:` option. It also replaces the private key along with the address. It used to write the config next to the DLL, create its server on an explicitly chosen free port, and never create a sender. I still need to check whether anything in SyveTor depended on that fixed port, for example restarting the server, and whether the session's own sender causes it any trouble.

Besides these four files, the other plugin suites that copy this harness need the same treatment. Each test project needs a reference to the shared project. The `System.IO`, `FrontHost` and kiosk `Handlers` usings drop out where they're no longer used.

No new behaviour is intended, so the existing suites are the test. Every MindBox, PremiumBonus, SyveTor and FensaRix test should pass unchanged. The points to confirm are that the config rewrite still reaches the fake service, that `NewOrder(Burger, 2)` produces the same order as before, and that the temp directory is removed on dispose.